The Pyrocam III UI panels do not agree on how they name interface keys and privileges. They look up the raw data source trunk, the Pyrocam III raw data source and the consumer under different enum names, such as IRawDataSource, Pyrocam3, IPyrocamIIIX, IConsumer and ConsumerInterface, and their privilege names are inconsistent too. Those enums now use a single naming convention. Every panel, including the bad-pixel gain correction panel, should resolve its dependencies and report its visibility privilege under those names so that it builds and keeps working.

The bad-pixel gain correction panel's constructor casts trunk.GetInterfaceX(RawDataSourceInterfaces.IRawDataSource.ToString()) to ICoreLogicTrunk. It then asks that trunk for RawDataSourceInterfaces.IPyrocamIIIRawDataSource and throws a NullReferenceException if the result is not an IPyrocamIIIRawDataSource. VisibilityPersistenceString returns PyrocamIIIPrivileges.PyrocamIIIBadPixGainCorrectionUI.ToString(). The enums now carry uniform names, and the sibling panels already switch to RAW_DATA_SOURCE_TRUNK, RAW_DATA_SOURCE, CONSUMER and the *_PRIVILEGE members. This file has to follow the same scheme or it stops compiling. The trunk lookup becomes RAW_DATA_SOURCE_TRUNK, the source lookup becomes RAW_DATA_SOURCE, and the privilege becomes BADPIXEL_GAIN_CORRECTION_PRIVILEGE.

I'm mapping names one to one rather than adding aliases or keeping the old members, because the other panels are moving the same way. The behavioural risk is that the lookup keys and the persisted string come from ToString(). Any visibility settings already persisted under the old name probably stop matching, and the provider side probably has to register the same new names. I still need to check that. The null check, its message and the InvalidCastException on the cast stay as they are. A test should build the panel against a trunk that registers the new keys. It should check that the source resolves and that VisibilityPersistenceString equals "BADPIXEL_GAIN_CORRECTION_PRIVILEGE".